The shuffler loses items added through AddRange: the next refill drops them, and they never appear among the possible values. A refill before anything has been drawn can also wrongly drop a real item that equals the default value, such as 0 for ints. Every item should stay in the full set.

Right now AddRange puts values straight into `pool` and never into `allItems`. The refill logic clears `pool` and rebuilds it from `allItems`, so anything added this way is gone after the first refill. GetAllPossibleValues probably reads from `allItems`, so those values are missing there too. The fix is to add them to `allItems`, which is the real source of truth. From then on they enter the pool on every refill. The other option, writing to both lists, would not leave the same items in the pool twice if a refill follows, since the refill clears the pool first.

There is a second problem in the refill. When the pool has more than one item, it always calls RemoveLastFromPool. But `last` is only assigned once a draw empties the pool, and before that it holds default(T). For a Shuffler<int> that still holds 0, so a refill before any real "last" exists can remove 0 from the pool. I'm adding a `hasLast` flag, set at the same point `last` is set, and making the removal depend on it. A test should build a shuffler over 0 and 1, add 2, and check that the items read back as 0, 1, 2, and that GetAllPossibleValues returns 0, 1, 2.